The no-op command that swallows a bound key is buried in a shared command file, between unrelated types such as the cover sheet column input rules. That makes it hard to find and maintain. It should sit in a file of its own in the same namespace, behaving exactly as before.

Right now Z000_None lives in a larger file in the K_ESCOMPASS_CLIENT.Command namespace. It sits between the end of a region and the class holding the per-column input rules for the cover sheet, keyed by item name. It is an ICommand whose CanExecute always returns true and whose Execute is empty. Its CanExecuteChanged forwards to CommandManager.RequerySuggested. A key bound to it is therefore consumed with no effect. Nothing is wrong with its behaviour. It is simply misplaced among unrelated code.

I'll move the class as it stands, doc comment included, into a new file. That file keeps the same namespace and adds the using directives for System and System.Windows.Input, so bindings that refer to it by type name should keep resolving. I'm not renaming or restructuring it, because anything that binds to Z000_None probably depends on that name. The project file may need to include the new file, depending on how compilation items are listed. That still needs a look. A test can pin down that CanExecute returns true for any parameter and that Execute doesn't throw.